Scripts like the costume menu refer to local data row types such as U_STATUS and L_USER_AVATAR by their bare names. Those names are ambiguous or no longer resolve to the intended types, so the build is at risk. Every reference should clearly point to the BrireFen.WebApi definitions.

Right now CostumeMenuSceneController calls LocalDataController.GetData<U_STATUS>() and GetData<L_USER_AVATAR>(condition) with unqualified type names. Which types those names resolve to depends on the file's using directives and on what else shares the name in the project. The intended types are the ones in BrireFen.WebApi. Probably a type with the same name now exists in another namespace, or the using directive is being phased out, so a bare name would be ambiguous or bind to the wrong type.

I could add a using directive or an alias at the top of each file. However, if the same name lives in two imported namespaces, a using directive would keep the ambiguity. Writing BrireFen.WebApi.U_STATUS at each call site is explicit and works no matter what else gets imported.

The same rename has to happen in AvatarReleaseDebug, QuestResultSceneController, QuestSceneController, CostumeDetailSceneController and probably other files. That covers fields, locals, generic arguments and method signatures. Behavior stays the same, and a clean compile is the main check.